Each of the three faction AIs (dictator, prefecture and regionalism) registers its "Medium Material Power" rule twice and never registers its "High Material Power" rule. As a result, when a faction's material power is high, none of its rules covers that case, and the duplicated medium rule probably skews the result. Each AI should load its low, medium and high material rules once each, the same way it already loads its three political power rules. That way, high material power affects faction decisions as the game intends.

In the setup code, `dictatorAI`, `prefectureAI` and `regionalismAI` each get six rules from `fuzzyReader.getFuzzyRule`. The political set is complete: Low, Medium and High Political Power. The material set is not. It has Low Material Power followed by Medium Material Power twice, under the prefixes "Sov", "Pref" and "Min". This is almost certainly a copy-paste slip. The third material line was meant to name the High rule, so the high end of the material input never fires any rule. The medium rule is also added twice, which could double its weight depending on how `addRule` and the inference step combine outputs.

The fix is to replace the duplicated third line in each block with the matching High rule: "Sov High Material Power", "Pref High Material Power" and "Min High Material Power". I could restructure the code to build rules in a loop over Low/Medium/High, but keeping the existing explicit style makes the fix small and easy to check against the political lines.

What still needs a look is whether the rule source read by `fuzzyReader` actually defines those three High Material names with exactly that spelling. If `getFuzzyRule` returns null or throws on an unknown name, the AI would fail at startup. That source may need the rules added alongside this fix. A test should build each of the three AIs and check that it holds six distinct rules, three material and three political. It should also check that a high material input now produces a non-trivial output from each AI.